The climb-up dialog only ever fires on the first level after the dialog manager is enabled: once a hero climbs anywhere, climb-triggered topics on every later stage stay silent. Separately, level-point drops on the map are not reliably held while an interlude is showing. Climb dialogs should trigger on each stage, and level-point drops should wait until the interlude has closed.

Right now `HumanLogic_OnHumanClimbedUp` unsubscribes itself from the static `HumanLogic.OnHumanClimbedUp` on the first climb, whether or not a topic matched. The only place it subscribes again is `OnEnable`. The manager probably stays enabled between stages, so once the first climb happens the handler is gone for the rest of the session. I'll resubscribe in the stage-start routine, the one that collects `heroIDs` and switches on `curLevel.stageName`. I'll do a `-=` before the `+=` so that starting a stage twice, or `OnEnable` also subscribing, can't leave duplicate handlers that fire the dialog more than once per climb. Keeping the self-unsubscribe and just resubscribing each stage keeps the "one climb check per stage" behaviour, and I'll update the comment to say so.

For the interlude, `dropLPForceWait` is currently set on `SingleInstance<MapManager>.Instance.mapCamera` before the coroutine waits for the MapManager to become active. The instance or its camera is probably not ready at that point, or gets reset when it activates, so the flag is lost. Setting it after the `WaitWhile` fixes the order.

Tests should cover three things. Climbing on two consecutive stages should play the climb topic on each. The handler should run once per climb. The flag should be true once the map is active during an interlude.